In the sample's Start method, the local holding the score text component is called `score`, and the subscription's lambda parameter carrying the incoming score value is `d`. The names are misleading and cryptic. They should say what each thing actually is, with no change in behavior.

In Start, the code looks up "TextScore" under _UI once and keeps the result of GetText() in a local named `score`. It then subscribes to the subject from IObservableScore, filters on `_UI.activeSelf`, and writes each value into that text through a parameter named `d`. So the name `score` sits on the text component, not on the score, and the real score value has a name that says nothing. Someone reading `score.text = ... d` could easily mix the two up.

I'll rename the local to `textScore` and the lambda parameter to `score`, so each name matches what it holds. Nothing else changes: the lookup, the Where filter, the format string and AddTo(this) all stay as they are. The new `score` parameter doesn't shadow any outer local, because the outer one is now `textScore`, so it compiles cleanly. This is only a rename, so no test is needed beyond the existing behavior still holding.